The controls each use their own names for the same buttons and scan states (Exit, Cancel, EXIT, cfgButtonEscape, Success, OK, ACTION_DONE and so on). They should all use one shared set of button and scan-status values, so that every screen handles back, action and next keys the same way.

In this control, ButtonPressed pops the control on ControlButton.Exit. It deletes the selected row of findList on Delete. Ok is handled with the note that an ItemShowContext screen never returns an item. ScanEvent and InitStatus both answer ScanStatus.Success, even when no list is loaded. The other controls spell the same roles differently: Cancel, EXIT and cfgButtonEscape for leaving, SYNC, Back and cfgButtonSave for actions, and ACTION_DONE, OK and PROCESS_SCANNING for "scanning on". Because of that, the controls cannot share one ControlButton or ScanStatus definition, and each screen maps hardware keys its own way.

I'll map by role rather than by old name. Leaving becomes Back, the screen's main action (here Delete) becomes Action1, and confirming becomes Next. Since this screen always accepts scans, Success becomes ScanStatus.enabled, and disabled is kept for cases like the login screen's ScanLoginEnabled switch. The behaviour inside each case stays the same. Old comments that still say Ok or Enter probably need a pass. A test should check that Back pops the control, that Action1 with no selected row does nothing, and that InitStatus reports enabled.